In the exported Excel report, the report title (nazev_sestavy) does not sit at the start of the merged title row that spans the header and data columns. It is styled and written one column too far right. It should start in the same column as the table and carry the category style, so the sheet looks aligned.

At the moment the code writes the title and applies categoryStyle to the cell at (firstrow, 2). It then merges firstrow from column 1 across 14 columns. Merge is called with false as its last argument, so the contents of the other cells are probably not moved into the top-left one. The merged region takes its value and formatting from the top-left cell, which is (firstrow, 1). That cell was never filled or styled, so the title is probably not visible in the merged area, or it shows without its style. The fix is to target (firstrow, 1) for both SetStyle and PutValue. I prefer this to shifting the merge so it starts at column 2, because the comment says the title should span the same columns as the header and data.

Nothing else should need to change. The headerStyle bold setting stays where it is. A test should open the exported workbook and check that cell (firstrow, 1) holds nazev_sestavy, carries the category style, and is the anchor of a merged range 14 columns wide.